The device core code is being brought into the SMPM common library. It refers to the packet header field widths and to the short and long packet sizes, but the common base class has no such names, so that code cannot build against it. These values should be available from the shared common base, under the names the core uses, and the sizes should match the existing packet size definitions.

Today SmpmCommonBase holds SmpmDffValueMaxSizeBits and the BIT0… masks, and nothing about the packet header layout or the packet lengths. Each header starts with the low 7 bits of the command id, then a phy-id bit, then the high 2 bits of the id. In the SetTime header that one bit is an empty bit instead. The core code names each of these widths. It also names the short downlink and time packet sizes and the long downlink and uplink sizes. The same change also adds the core's names to the packet id and energy type enums as aliases.

I'm defining the sizes as casts of SmpmPacketsSize.Small and SmpmPacketsSize.Big rather than writing 8 and 16 again. That way there is one source of truth. The casts are still compile-time constants, so they can be used in switch labels and array bounds. The header widths stay as uint because the core shifts and masks with them. A test should check that DlShortSize and DlTimeSize match SmpmPacketsSize.Small, and that DlSize and UlSize match SmpmPacketsSize.Big. It should also pin the bit widths so that packing and unpacking the command id keeps working. The places in the core that use these constants still need checking, to confirm they expect these types.